Downloads break on files whose names have no extension, such as "README". When such a download completes, or when a file of that name already exists in the target folder, the finishing step fails instead of saving the file. Progress for a zero-byte file is also computed by dividing by a size of zero. Extension-less files should download and be renamed to "README(1)" on a clash. Empty files should report 0% progress rather than failing.

In the download-completion routine I split file.FileName with Substring around LastIndexOf("."). With no dot that index is -1, so Substring(0, -1) throws before the part file is ever moved into place. Even when it doesn't throw, the duplicate-name loop always builds "{name}({n}).{ext}", which is wrong when there is no extension. I'll compute the dot index once. If it is missing, the whole name is the base and the type is empty. If it is present, I keep the dot as part of the type, Substring(dotIndex), so the format string can drop its literal "." and a missing extension just leaves "README(1)". This is simpler than branching on two format strings the way the queueing code elsewhere does. A name like "a.b.txt" still splits at the last dot as before.

The progress calculation divides fileInfo.Length by file.FileSize as a decimal. For a zero-byte file that throws a divide-by-zero. I'll return 0 when FileSize is 0, which matches the "no share of nothing yet" expectation while the part file is empty.

Tests should pin three things. An extension-less download whose name collides with an existing file must finish in SUCCESS as "README(1)". A normal collision must still produce "s(1).txt". An empty part file with FileSize 0 must report progress 0.